The meteor's on/off switch is a public static flag called just `a`. Readers of the hit counter, the menu reset and the tests can't tell what it means. It should get a name that says it marks a meteor pass in progress, with no change in behaviour.

In meteorito, Update only moves the meteor while the static flag `meteorito.a` is true. It picks a direction from `ladoDer`. When a pass parks, the flag drops back to false and `ladoDer` flips. Other code writes the flag too. target sets it true on the thirtieth hit and resets `cntM`. The menu clears it along with `ladoDer` when it puts the meteor back at its left start. The tests reset it, assert on it and set it to start a pass. A one-letter public name gives no hint of any of this. `activo`, "active", matches the Spanish of `ladoDer`, `cntM` and `ojosAbiertos`.

This is a pure rename of the static field, and the [NonSerialized] attribute stays. Because it is static and non-serialized, no inspector or scene data depends on the old name. Every reference in meteorito, target, menu and GameTests has to change in the same pass or the build breaks. I should probably search the rest of the project for any remaining `meteorito.a` too. The existing tests already pin the behaviour. The flag is off through hits 11 to 29 and on after the thirtieth. A pass stays active at 6.985 and parks on the next frame, with `ladoDer` set. After the rename they should pass unchanged apart from the name.